The adb helper methods that kill and start the adb server store the result of the console command in a local variable that nothing reads. This produces unused-variable warnings and clutters the code. The goal is to remove the dead locals without changing when or how adb runs.

AdbKillServer and AdbStartServer each build a ConsoleProcessPrototype. It points at the adb executable under getSDKRoot() combined with DebuggerConstants.AdbPath and AdbCommand, and passes "kill-server" or "start-server" as the argument. Each method then assigns the ConsoleProcessInfo from ConsoleProcess.executeConsoleCommand to cpinfo, which is never read. The call is still needed for its effect of running adb. Only the assignment is dead, so I keep the call as a bare statement and drop the local. I don't add any checking of the returned info, because that would change behaviour, and the task here is cleanup.

The same tidy-up runs through the other files: redundant casts and `as`, empty drop handling, and temporary variables in the path helpers. This fix matches that scope. Nothing else needs to change. If there is a test, it only needs to confirm that both methods still launch adb with the same path and arguments. The build should also come out without the unused-variable warnings for these methods.